Each service contract interface, including the payment-methods one (IZSR_FormasDePago), is declared in a single block. No operation can be declared in a separate source file. We want these interfaces opened up so that some operations live in another declaration of the same interface. The first ones to move are the payment detail lookups by header, the payment-method get and find queries, and the templates lookup. Clients must see no change: the same URI templates, HTTP verbs, request and response formats, and body styles. The REST contract is consumed externally, so any drift would break callers.

Today IZSR_FormasDePago is a plain interface carrying the ServiceContract attribute with Name "ILansazoServiceRest". Each member has OperationContract and a WebInvoke attribute that fixes the verb, UriTemplate, JSON formats and body style. The operations I want out of this block are EncPagoDetByIdEncab(int idencab), Encabezados_PagosDet_FormasPagoGet(string ids), Encabezados_PagosDet_FormasPagoFind with its five query parameters, and EncPagoDetByPlantillas(int idencab). They are all GETs with WrappedRequest and JSON in and out. A plain C# interface cannot be split across files, so nothing can be declared outside this block until the interface itself allows it.

The fix is to mark the interface partial and take those four members out of this block. The other interfaces getting the same treatment (IZSR_Balanzas, IZSR_Financiar, IZSR_CostoPromedio, IZSR_Departamentos) follow the same pattern: each becomes partial and loses a subset of its operations here. The members probably go into another partial declaration of the same interface. I want to keep each declaration exactly as it is: same attributes, same UriTemplate text including the query placeholders, same return types. WCF builds the contract from the merged interface, so the endpoint surface should come out identical. The ServiceContract attribute stays only on this declaration. Repeating it on another part would duplicate the attribute, so the other parts should carry only the operation members.

I could also move the operations into a new, separate interface with its own ServiceContract. The code argues against that. Every one of these interfaces shares the contract Name "ILansazoServiceRest", and the implementing service class presumably implements them by name. A new interface would change which contract each operation belongs to and could change endpoint wiring. Keeping them partial changes none of that. The surrounding members, such as Encabezados_PagosDet_FormasPagoMaxima, EncPagoSaveChangesFactPos and Encabezados_PagosDet_AgrupacionGet, stay where they are.

The edge cases are mostly about losing something during the move. If any of the four methods is dropped instead of redeclared, the implementing class still compiles, because implementing an extra public method is allowed, but the endpoint silently disappears from the contract. A parameter name that differs from its UriTemplate placeholder (idencab, ids, todos, agrupacion, tipoTarj, codigo, descripcion) fails at service startup, not at compile time. The Find template binds bool todos from the query string, so its exact form matters. All parts must share the same namespace, Lansazo.WcfService, and use the same partial modifier, or they won't merge.

Beyond this file, the other parts of the interfaces have to exist and compile in the same project. The implementing class probably needs no change if the members come back verbatim. Any client proxies or generated references should be checked to confirm they still resolve the same operations. Generated documentation or help pages for the endpoint are worth a glance too.

A test should pin down the reflected contract. Load the contract description for IZSR_FormasDePago, and likewise for the other touched interfaces, and assert that the operation set is unchanged. Check each moved operation's UriTemplate, HTTP method and body style against the expected strings. A smoke call against a hosted endpoint for EncPagoDetByIdEncab and Encabezados_PagosDet_FormasPagoFind would confirm that the query string binding still works.